The using directives at the top of several Core source files are out of order. TheMobileApp.Core.Util and similar namespaces have been put above the System imports instead of in their alphabetical place. Put the directives back in the project's usual sorted order so the headers read consistently and future merges produce less noise.

In this file, the directive for TheMobileApp.Core.Util sits on the very first line, above System.Threading.Tasks. It looks like it was added by hand or by a quick-fix and never sorted. The remaining directives already run alphabetically, from System.Threading.Tasks through TheMobileApp.Core.ViewInterfaces. I'll move the Util import down so it sits between TheMobileApp.Core.Services.WebAPI and TheMobileApp.Core.Util.Alert. That matches the order the other directives already follow.

Nothing is added or dropped, so name resolution and behaviour are unchanged. I'm reordering rather than deleting the Util import because the file probably uses types from that namespace. The same stray-at-the-top pattern shows up in many other Core files. Some of them also have Services or ViewControllers imports out of place, and one has imports above a #region. I'll fix all of them the same way. There's nothing to test beyond confirming the project still builds.